The nested helper classes that wire up this resource dictionary's control templates each hold a reference to the template instance that owns them. In this tab bar template helper that field is called `exm`; in sibling helpers the same role is played by `dnk`, `ejb` and `eqo`. The names say nothing about what the field is. Readers keep confusing it with `__that`, and the same concept has a different name in every class. I want one consistent, self-explanatory name for this back-reference everywhere, so the code can be read and maintained. Runtime behaviour must stay exactly the same.

The helper I'm working in has methods such as ApplyTabBarGrid, BuildHorizontalState, BuildVerticalState, BuildAboveState, BuildBelowState and the two group builders. Each one takes the freshly created element as __p1, registers it by name through exm.__nameScope, and stores it on __that. Some of them also queue up setters inside SetVisualStateLazy. Those setters target exm._BelowSelectionIndicatorPresenterSubject or exm._AboveSelectionIndicatorPresenterSubject, with paths such as VerticalContentAlignment, HorizontalContentAlignment and Visibility. So the code uses two references side by side. `__that` receives the named-element fields. `exm` supplies the name scope and the target subjects.

What makes `exm` hard to follow is its name. It is unclear what the three letters stand for, and nothing at the use sites suggests "the owning template". The sibling helpers make it worse. They hold the same kind of back-reference under `dnk`, `ejb` and `eqo`, and one of them writes it as this.eqo. A reader moving between these classes has to work out each time that all four are the same concept. Sitting next to `__that`, the field is easy to misread as a second copy of it.

My plan is a pure rename. The back-reference becomes `owner` in this helper and in the sibling helpers, so every class spells the role the same way. I considered folding the field into `__that`, since both appear together in every method, but I won't. Nothing guarantees they point at the same object: one carries the named fields, the other the name scope and subject objects. Merging them could quietly change which name scope things register into. Adding comments next to the cryptic names would leave every use site just as opaque. A wrapper property would add indirection for no gain.

The lazy visual-state closures need a check. They capture `this` and read the field when the state is actually materialised, not when the setter is declared. Renaming doesn't change that: the closure still reads the same field on the same instance at the same moment. Before settling on `owner`, I need to confirm that no helper already has a member, parameter or local with that name that would shadow it or collide with it. In particular, nothing inside the lambdas should be called `owner`. Qualified uses like this.eqo simply become this.owner.

The rename can't stop at the use sites. The field declaration for this helper has to change, and so does every place that constructs the helper and assigns the back-reference, or it won't compile. I'll also search the project for any leftover `exm`, `dnk`, `ejb` or `eqo` references. That includes any access by string or reflection, which I'd expect not to exist but still want to rule out. The other helpers that share this pattern should get the same treatment in the same pass, so the naming doesn't end up half-consistent.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. After the tab bar template is applied, FindName on the template's name scope should still resolve TabBarGrid, Horizontal, Vertical, Above, Below, OrientationStates and IndicatorPlacementStates. Moving to the Horizontal or Vertical state should still set the content alignments on both selection indicator presenters. Moving to Below should still set Visibility on both. Similar checks on the sibling templates, such as the Disabled, Focused and Unfocused overlay opacities, would confirm the wider rename kept their wiring intact.